The enchant result screen has no test covering a failed enchant. When an enchant fails and the card drops from +2 to +1, the fail page should show +2 as the card's old enchant and +1 as its new one. A test should lock this in so that a swap or a stale value on that page gets caught.

Only the test file changes, so I'm adding coverage and leaving the code under test alone. EffectPlayerEnchant.Open takes the card before, a material card, the card after, and a flag. Passing false probably means failure, so the 3D effect fills label_Fail_Enchant_Old and label_Fail_Enchant. The risk I care about is the two cards being mixed up. So I clone card 26 for "before" and set playerEnchant to 2. I set the live card's playerEnchant to 1 for "after". Without the Clone, both would point at the same object and read +1, and the test couldn't catch a swap. Card 27 is the material.

After one EngineLoop.RunFrame, I find the spawned EffectPlayerEnchant3D by its "(Clone)" name suffix, which skips any template instance. I compare the labels against Card.Utility.GetEnchantText(2) and GetEnchantText(1) instead of hard-coded strings, so the test doesn't depend on the label format. It still needs a check that the material argument doesn't affect the fail labels.